The Part 8 social test does not check world chat the way a player reaches it. It joins a channel by calling the chat manager directly and then counts the World group, so it never touches the channel picker, the channel-number box or the chat list. The test should drive that flow through the UI, with world chosen in the channel list and channel 1 typed into the box and confirmed. It should then show that another role's world line appears in the chat content list.

Right now, after the lobby line is seen, the test calls chat.joinChannel() directly. Role b then sends ENTRY_CHNL, and the test waits for GetCurChannelNum() to reach 2. It sends a 1021 custom with "hello world" and asserts that the World chat group's count is 1. That proves the data lands in the group, but none of the wnd_Chat controls a player uses to get into a world channel are exercised. A broken channel box or a message that never renders would still pass. The scene registration is gaining button bindings for "1/btn_Channel" (OnClkShowChannelFrame), "pindaotanchu/panel/btn_ok" (OnSubmitChannel) and btn_close, with the pindaotanchu frame starting inactive. So the test can now click the real controls.

I'll open the channel list with Channel/btn_Channel and pick wnd_Choose1/btn_Selection2, which I take to be World in the lobby. Then I click 1/btn_Channel to show the box, set the Input/channel UILabel text to "1", and click btn_ok. After that the check moves to the rendered ChatContentList tree containing "hello world", the same style the lobby check uses. The existing wait for two roles in the channel stays in place as the sync point. The private-chat steps that follow are unchanged.